The dish-state script decides which taps, ingredients and cookie cakes to turn on in each kitchen by comparing the current level against plain numbers written inline. This makes the unlock schedule hard to see and hard to change. Tuning when one item appears means hunting through the file, and the same thresholds can easily drift from any other place in the game that talks about unlock levels. Every item's unlock level should come from the game's shared constants, so the schedule can be tuned in one place. Existing behaviour should stay the same unless those constants are changed on purpose.

Right now each kitchen branch in DishesStates calls SetActive(true) on a tap or ingredient when currentLevel is at or above a hard-coded integer. The values are 1, 2, 3, 4, 5 or 6, depending on the item. Many unrelated items share the same literal. Hot dog, fries and cookies all use 2. Ketchup/mustard and herbs use 3. Tomato and salad use 4. Nothing in the code ties a given number to a given item except the nearby comment, and several blocks have no comment at all.

The real problem is maintainability, not a wrong comparison. A designer who wants to push lettuce back a level, or bring shrimps forward, has to find the right anonymous literal among many identical ones. Any other place that needs to know when something unlocks can only repeat the number and hope it stays in sync. The fix is to read each threshold from GameConstant. Each item gets its own name: hotdogUnlockLevel, friesUnlockLevel, lettuceUnlockLevel, chineseMayoUnlockLevel, strawberryUnlockLevel and so on. Each check then says what it is gating, and the schedule lives in one place.

I'm deliberately giving every item its own constant, even where the current values match. I could instead group items by level into a few shared constants, like "level two unlocks". That would couple items that only happen to unlock together today, and the first retune would force a split anyway. It also matters that similar-looking items in different kitchens stay separate. Mayo and ChineseMayo, CookieCake, ChineseCookieCake and AustralianCookieCake, Soup and ChineseSoup should not share one constant, because each kitchen's progression should be tunable on its own. The existing >= comparisons stay as they are, and only the right-hand side changes.

This file is the only code I'm touching, so the GameConstant fields have to exist with these exact names. I still need to check that each one is there and holds the same number as the literal it replaces. Otherwise the unlock order silently changes. The cheese, rice and strawberry checks currently use 1, which is probably always true if levels start at 1. Moving them to constants keeps that behaviour, and it also lets them be gated later without another edit here. The lookups have to be static or const members for the class-qualified access to compile.

Some code in these branches should not change. The pan-locker loops, the Shake unlock loop and the loop bounded by CreamBlenderUpgrade depend on upgrade counts, not level thresholds. Only the level guard around the cream loop moves to creamUnlockLevel. Any UI or tutorial code that shows unlock levels should probably be pointed at the same constants, but that still needs a look and isn't part of this edit.

A test should pin down parity. For each kitchen and each level from 1 up to the highest threshold, the set of active objects should match what the old literals produced. The boundaries matter most: an item must be active at exactly its constant's level and inactive one level below. A second check should change a single constant and confirm that only that item's activation moves. That proves the items really are independent.